The vendor component's code is full of explicit interface casts that add nothing. The Contact property setter and the child-validation code both cast the contact to IContactBase, IComponent or IReadOnlyComponent before reading members it already exposes. Related components such as vendor contact and vendor manufacturer do the same thing, sometimes casting twice in a row. This noise makes the generated business components harder to read and review. The code should read the members directly, with behaviour left exactly as it is.

The Contact setter on the vendor component compares, tests and assigns `_vendorBaseData.CNTCTKEY` using `((IContactBase) value).ContactKey`. `CheckChildrenInDatabase` calls `CheckInDatabase`, `IsEffective` and `IsLoaded` through casts to `IComponent` and `IReadOnlyComponent`. The value and the property are both contact-typed. Since the call sites compile against those members, the contact interface probably inherits them, so each cast is redundant. It only widens the reference to an interface the type already implements. It doesn't narrow anything.

I'm removing only the casts that widen. I want them gone in the Contact setter and in the Contact branch of `CheckChildrenInDatabase`, and in the matching setters of the vendor contact and vendor manufacturer components. In the getters, the local `component` comes back untyped from `GetChild`, so it still needs one cast to reach the key. I'm keeping a single cast there, for example `(IContactBase)component`, and dropping the intermediate `(IContact)` hop. Different reasoning applies to the numeric `TableType` cast in the vendor attachment schema. I'm replacing `(TableType) 65` with `TableType.BASE | TableType.LinkTable`, which I still need to confirm equals 65.

Nothing about behaviour should change. The null checks still run before any member is read, the 0-key path still removes the child and stores 1, and the error codes 1348000 and 2029 stay as they are. The one thing to watch is any member implemented explicitly on the concrete contact class, because then the direct access might not compile. The compiler will catch that. The existing tests for setting Contact to null, to a zero-key contact and to a valid one, and for the not-effective child check, should keep passing unchanged.